SQLSvrParser has no public constructor that gives it a usable native record. Callers cannot create one and then parse SQL Server entries or clean them up. They need to construct it directly, the same way as the other Config wrappers, with the native memory released along with the object.

Right now SQLSvrParser only works on an m_native handle that something else has to set. Its parse method calls Module1.dip and succeeds only when the count is positive. Its clear method calls Module1.dis, which frees the parsed entries while the list object stays attached. Neither call does anything useful without an attached record. So I'm adding a public unsafe constructor. It creates a NativeSqlSvrInfoHandle and assigns it a zeroed CSQLSvrInfo from Module1.gdb_New<CSQLSvrInfo>(), which means the record is owned by the handle and freed with the object. TNSParser, ConfigOption and LogEventReceiver get the same pattern, so all these wrappers build their native state one way rather than each rolling its own allocation.

The file also drops the RalteTec.GeoDataBase.GEODATABASE using and calls Module1 unqualified, as the sibling files do. I still need to confirm that Module1 resolves inside RalteTec.GeoDataBase.Config and that CSQLSvrInfo is visible without the removed using. A test should construct a fresh parser and check that clearing it with no entries does not fail, and that parse returns false when the count is zero.